With the pressure transform set to pseudo-pressure and the p-bar (balance) correction ticked, the plots still show raw pseudo-pressure, m(p), and not a value in pressure units. The correction should normalise m(p) at the layer pressure p-bar, so that plotted values read like pressures near p-bar and can be compared with the original pressure data.

Today fTransformPressure only looks at iPseudoPressureType. It returns dPseudoPressure(p) for type 2, p squared for type 1, and p itself otherwise. bgUsePBar gets set by the dialog, but the transform ignores it, so ticking the balance correction changes nothing on the plots. I plan to add a branch ahead of the plain type-2 return. It takes p-bar from the current layer's fLayerPressure and returns pbar + (m(p) − m(pbar)) / m'(pbar). The slope comes from a central difference of dPseudoPressure over ±dPSEUDO_STEP, which keeps me off any analytic derivative of the gas properties. The branch applies only when dPBar > dPSEUDO_STEP, so the lower sample point pbar − dPSEUDO_STEP never drops to zero or below. When the layer pressure is unset or tiny, it falls back to plain m(p). Squared and plain pressure are left as they are.

The test loads the gas flow-after-flow sample and picks pseudo-pressure with the balance correction in the dialog. It asserts that bgUsePBar is set, then recomputes the expected last point of the Cartesian plot from a 3000 psia p-bar, with the slope estimated over ±5 psi, and compares to six places. That step differs from dPSEUDO_STEP, so the six-place match probably depends on m being smooth enough near 3000. I still need to check that.